The comments in the system-option constants say IsDBToPager lives in "007", which is an unclear label. A reader cannot find the method from it. The comments should name the project that actually holds IsDBToPager, so the shared option number 159 can be traced.

The file header and the doc comment on GlobalSysCon.DBToPagerType both say the option is the one that "007's IsDBToPager" reads. The header comment is in English and the member comment is in Chinese. The value itself, 159, is correct and is what ties this constant to the pager check. The trouble is the name "007": it points to no namespace or project anyone can search for, so a maintainer who wants to confirm that both places read the same option has to guess. I plan to replace "007" with CommonServer in both comments, since that is probably where IsDBToPager lives. I still need to confirm that before editing.

Only comment text changes. The constant's name and value stay the same, and so do the neighbouring "not shown" entries such as ProbeCeaseUse = 175. Nothing here calls code, so no test is needed. A quick search for any remaining "007" references in this file is enough.